Invoice scripts that ask for a default print snapshot build it through their own inline path: prepare a snapshot, save the runtime layout, adopt its version, then check navigation and report visibility. The general default print request builds the same snapshot differently, so the two can drift. Invoice script prints should go through the general print request for the current record and expected version. The host setup should also match the service's current member names and parameter orders. Header comparison for discount and warehouse documents should ignore the purchase stock option and compare other header fields by their stored text.

Right now, when an invoice host is configured, `PrepareDefaultSnapshot` is an inline async lambda. It calls `rao.PrepareSourceDefaultPrintSnapshotAsync`, and if that returns a snapshot it saves the runtime layout through a new `LegacyFormLayoutService`. The snapshot then takes the saved layout's version. After that the lambda requires the navigation permission context and calls `SourceReportPermissions.RequireVisibleAsync` over the snapshot's reports. The general print request, `DefaultPrintRequest`, already knows how to build a default snapshot for one saved record against an expected version. It also records a general print warning when diagnostics are configured. Keeping two builders means two places to keep in step.

I will route the script through the general request. I fill a `DefaultPrintRequest` with the service, record id, context, plan, license, connection, transaction, info and token, then call `ReadAsync`. For that, the request class needs those members declared on it. `ReadAsync` takes the expected version as a string, so I convert the script's value with the invariant culture. A null expected version becomes null through `?.`, and the `!` only quiets the compiler. The request's handling of a missing version still needs a look. I could instead wrap the old inline code in a helper, but that keeps the duplicate logic alive.

There is a behaviour point to settle. The inline path saved the runtime layout only when a snapshot came back, but checked report visibility even when none did. The general request builds a `LegacyFormLayoutService` only when a license and the service's `_licenses` store exist. Otherwise it prints the plan's layout unchanged. I need to confirm that `ReadAsync` still covers the report visibility check and the layout version update. If it doesn't, I have to add them there, not drop them.

The host wiring also has to follow the service's current member names. The registry client is `_registry` and the CEPiK client is `_cepik`. Both keep the `?? Shared` fallback, so an unset client still resolves. `StageCruWithdrawalAsync` now takes the agreement and license first, then the context, connection, transaction, info and token, so the call is reordered to match. The last `SourcePrintHost` argument becomes null, because the member passed there before is gone. Other partial files change with this: the request's layout store becomes `_licenses`, diagnostics become `_errors`, and program access uses `rap` and `rau`.

I also need a header comparison rule for discount and warehouse documents. The purchase stock option field is treated as matching whatever its values are. That mirrors how the warehouse is read, where the option is set apart. Every other header field matches only when the stored text is exactly equal, including null against null. The helper is static and takes the field name with the before and after text.

Tests should pin a few things down. An invoice script asking for the default print should get the same snapshot the general request returns for that record and version. A null expected version should reach the request as null. With no license, the plan's own layout should print. A CRU withdrawal staged from a script should receive the agreement and license in the right positions. For the header comparison, a differing purchase stock option should count as the same, a differing value in any other field should count as changed, and null against empty text should differ.